The main reader form still has designer-default control names: buttonItem1, buttonItem5, button2, button3, buttonX1, toolStripMenuItem1, plus timers like timer1 and tmpTimer. There is also a cryptic cursor helper called SC. Their handlers carry the same meaningless names, so nobody can tell what "button3_Click_1" does without opening it. I want each of these controls, handlers and helpers named after what it does, with behaviour unchanged. The form tests reach controls and handlers by name through reflection, so they must follow the rename and keep covering the same behaviour.

The form tests drive the UI by reflection. They read fields with Get<T>(form, "name") and invoke private handlers with Click(form, "handler_Click"). At the moment they ask for "buttonItem1" to check the Send Timeout caption and call handlers such as "button2_Click", "buttonItem1_Click", "toolStripMenuItem1_Click", "buttonItem5_Click", "button3_Click_1" and "buttonX1_Click". These strings are bound to the generated field and method names. When I rename the controls in the designer file and the handlers in the form code, every one of these lookups fails at run time, not at compile time. So the tests have to change together with the rename.

Each new name comes from what the code does. buttonItem1 shows "Send Timeout(n)" and opens frmInput for the command delay, so it becomes btSendTimeout. button2 logs every BlockData entry as block, hex value and ASCII, so it becomes btNFCBlocks. button3 queues a test write of block "05" through the temporary timer, so it becomes btTestWrite, and tmpTimer becomes NFCWriteTimer. toolStripMenuItem1 copies the selected InfoBox line to the clipboard, so it becomes CopyItem. buttonItem5 shows the MultiPen version box, so it becomes InfoMultiPenItem, next to the existing InfoItem. buttonX1 clears InfoBox2, so it becomes btClearConfigList. timer1 becomes UhrTimer, and SC becomes SetCursor, with its call sites updated.

I am doing a plain rename rather than keeping the old names and adding wrappers. Wrappers would leave the designer names in place and double the surface area. Because the lookups are reflection strings, the refactoring tool will not rewrite them. I have to search the test file, and probably any other string references such as designer event wiring, for each old identifier. The designer's event hookups (this.X.Click += ...) need the new handler names too. That part of the designer file still needs a careful look, because a missed hookup compiles only if the old method name survives. The clean-up in btNFCBlocks_Click, which drops the redundant ToString calls on strings, does not change the output.

On the test side, nothing about the assertions should change except the names. The settings test still expects "Send Timeout(1234)" from the config value. The NFC test still expects "0C 66632F61 fc/a" after the block dump. The menu test still sets the delay to 1500 and checks the caption, copies InfoBox line 1 to the clipboard, and checks the two info messages. It still expects the test write to produce "tw 05 01 00000000" and "tw 06 01 00000000" with two "=OK" lines, and still expects InfoBox2 empty after the clear.

The edge cases are the calls the test makes twice. CopyItem_Click is called again after the list is cleared, when nothing is selected, and it must still do nothing because of the SelectedItem null check. Keeping those steps exactly as they are pins down that the rename did not alter guards or wiring. Any leftover old name would surface as a reflection lookup failure in these tests.